The drawing code for marks compares the color value against a bare 0 in several places, in both the black-and-white and colored paths, to decide between brush and pen shades. Nothing in the code says what that 0 stands for, so the intent is hard to read and easy to break. These checks should state by name that they test for the "absence" color, with the rendered output unchanged.

Several rendering routines take an integer `color` and, depending on `bBW`, pick a brush or pen shade. They choose white or black (scaled by `_scale` in most branches) with `color == 0`. The literal is the only thing telling a reader that 0 means "absence", and the same magic number is repeated across the fill-circle and fill-rect outline branches and the later routine's brush choices. If the encoding of the color values ever changed, each of these sites would have to be found by hand. A `Color` enumeration with an `Absence` member is probably already defined, since the code can refer to it, so I plan to compare against `(int)Color.Absence` at every one of these sites.

I am keeping `color` as an int and casting the enum member, not retyping the parameter. That keeps the change local to these comparisons and leaves callers alone. It only preserves behavior if `Color.Absence` really has the value 0, so I still need to check the enum declaration. I also need to watch that `Color` resolves to the project's enum and not to `System.Drawing.Color` or a similar type through the usings. Otherwise `(int)Color.Absence` may not compile. A test should draw both an absence mark and a presence mark in BW and non-BW modes and confirm that the brush and pen shades are exactly what they were before.